Reading the NoAutoPropertyCorrection option in the reporting DOM still needs an explicit (int) cast, even though the option's value is an integer. The call sites should take the value directly and still restore the old setting correctly.

Both the NoAutoPropertyCorrection constructor and its Set method read the current option value through _core.LlGetOption and cast it to int before storing it in _previous. Right after that they write 1 or 0 with LlSetOption. The cast hints that LlGetOption currently returns a wider or non-int type, probably a pointer-sized or long value. The need is that LlGetOption now returns, or will return, an int-compatible value, which makes the cast redundant or a conversion mismatch. I drop the cast rather than keeping it defensively, so the type is decided by LlGetOption's signature in one place.

The change to LlGetOption itself lives elsewhere, and other callers that cast its result probably need the same treatment, so I still need to check them. A test should confirm that after disposal or reset the option goes back to the value read before the constructor or Set ran, and that this works for both 0 and 1.